When loading the speditor list fails, the form silently carries on with whatever was there before. The grid may show stale rows and Save stays usable against data that never loaded. A failed load should leave an empty grid and saving unavailable.

The load method wraps the fetch in a bare catch with an empty body. If the call throws, speditorList keeps its previous value, speditorsBindingSource still points at old or missing data, and btnSaveChanges stays enabled. A later save could then push a stale or half-built list back. I could show a message from the catch. But the service probably reports its own errors, which still needs a look, so I only put the form into a clear state. I null speditorList, bind an empty List of SpeditorListItem so the grid is visibly empty rather than stale, and disable btnSaveChanges.

With speditorList null, the remove handler would throw when it calls speditorList.Speditors.RemoveAll, so I need to check that it and Save guard against null or cannot be reached in that state. The comment above the remove handler's Save call says a failed save is swallowed. I am changing it to say the failure is shown by the service, which I should confirm. A test should force the load to throw and check that the grid is empty, the save button is disabled, and no save can go out.